If a player steps off the conveyor belt and back on within leavingConveyorDuration, the reset queued on exit still fires and clears the player's belt state mid-ride. Re-entering the belt should cancel any pending exit reset so the player keeps being carried.

Right now each ExitTrigger queues its own delayed reset via OnExitTrigger, and the doc comment says outright that re-entering within leavingConveyorDuration does not cancel it, because the reset checks only isStandingOnBelt. EnterTrigger sets isStandingOnBelt back to true and then checks it. The queued reset probably still fires anyway and tears down the belt state, so a quick off-and-on hop ends up stopping the player on a belt they are standing on. I still need to confirm exactly what OnExitTrigger resets.

The simplest fix is to call CancelInvoke(nameof(OnExitTrigger)) at the top of EnterTrigger. I prefer that to adding extra state checks inside the reset, because it removes every pending reset in one place, even when several exits have queued more than one. The doc comment on ExitTrigger then needs to describe the cancellation. A test should exit, re-enter before the delay runs out, and check that belt movement continues after the delay. It should also check that an exit with no re-entry still resets.